The store class, whose code is split across several partial files, keeps its collaborators and bits of state in fields with short, opaque three-letter names. These names carry no meaning. A reader has to find each declaration to learn that one field sends coordinates and messages to the UI, another logs diagnostics, another holds the designated CAD layer filter, and another supplies folder paths. That slows every review and invites mistakes when new code touches these fields. I want every such field to have a descriptive name, in every partial file and in the comments that refer to them, with no change in behaviour.

The store class reaches its collaborators through fields whose names say nothing. asf sends coordinates, snap points, prompts and node index events, and it also holds ProjectName and Stakeout. ars writes diagnostics through CommonDiagnostics, LaunchpadDiagnostics and tpdiagwriteClocked. art provides MySolvarixDir and GetProjectMediaFolder, and aru supplies crsVerticallUnit. There are also state fields. asr is the list of designated CAD layer indices filled by SetFilterIndices. asu backs an index property, ast backs a previous-message property, and ass is written next to CurrentRequest in SetRequest. It is unclear why they carry these names. Nothing in the names hints at their role, so the search routing in coresearchfunctions is hard to follow.

I'll rename each one after what it holds. asf becomes iface, ars becomes diagnostics, asr becomes indexList, art becomes folderProvider, aru becomes csMgr, asu becomes lastIndex, ast becomes previousMessageId and ass becomes lastMessageId. I could leave the fields alone and put explanatory comments or descriptive wrapper properties over them. But that keeps two names for one thing, and the bare field names would still show up at every call site. A straight rename fixes the problem at the source.

This has to be a rename only. In coresearchfunctions, the snap actions still call GetNearestCoords and then drop every hit when the layer list is null or has fewer than one entry. Otherwise they keep only elements whose index matches an entry in that list. The tap coordinate is still added when no node moved. The empty reply with index -1, the single-hit reply and the multi-hit preview list keep their calls, with only the receiver name changing. SetRequest still writes CurrentRequest and the message-id field together. ShowMessage and endsearchmode still pass the same strings, timeouts and propagation flags.

The edge cases are in the prose. The doc comment on coresearchfunctions mentions asf, the comment before the layer-list null check mentions asr, and the summary on SetRequest mentions ass. These comments need updating or they will point at names that no longer exist. String literals are different. The diagnostic text "intaface.cancelallselections()" and the "store" and "layer created by name only" messages are output, not identifiers, so they stay as they are. Constructor calls such as OneFile, InfoXmlFileWorker and PdnFileWorker take the renamed fields as arguments, so only the arguments change and those types stay untouched.

The class is partial, so the rename has to reach every file that makes it up. That includes the project-loading code, the PDN 10 graphics setup, the stakeout and deletion helpers and the request handling. The field declarations and the constructor that assigns them have to change too. I still need to check whether any field is reached from outside the class, for example through reflection or a test helper. If one is, those references move as well. The compiler will catch any missed in-class use, but not uses inside strings or reflection.

A test should confirm that behaviour is unchanged. One case: after SetFilterIndices with an empty list, a snap action such as cyc_external_issnap clears both result lists. A second case: with a filter set, only hits whose index is in that filter survive. A third: SetRequest keeps CurrentRequest and the stored message id equal. A fourth: the previous-message and index properties round-trip their values. Finally, a build of every file in the class confirms that no reference to the old names is left.